PTO package update requests are keyed on the server by only the first character of the package version, so versions 10.0 and 1.2 both ask for "PTO\GP1". Packages at version 10 or higher get the wrong updates. Each package should request updates for its own whole-number version.

Right now the loop over GeneralProperties.PTOPackages builds the server key as "PTO\\GP" plus pack.Version.ToString()[0], which is the first character of the version text. That works only for single-digit major versions. Version 10.0 becomes "1", so it collides with 1.x, and the package fetches the wrong updates. The first character is also tied to how the number prints. For example, a negative value would give "-".

I'll build the key from decimal.Truncate(pack.Version), which keeps the whole-number part and drops the fraction. That gives "PTO\\GP10" for 10.0 and "PTO\\GP1" for 1.2. This is better than splitting the string at the decimal separator, which depends on the culture. The try/catch and the log message stay as they are. Its comment should describe any failed request, since the "empty version" case no longer applies. The server probably needs a GP10 entry and entries for similar versions, which I still need to check. A test should confirm that 10.0 maps to "PTO\\GP10" and not "GP10.0", and that 1.2 still maps to "PTO\\GP1".